In game modes paid in Epic coins, the Game Over panel's coin label always shows the run's gold. It should show the Epic coins earned that run, so players see what they actually earned. Gold-paid modes must keep showing gold as before.

Right now GameOver sets labelGold from Game.PlayerM.gold unconditionally. That is fine while every mode pays gold. But enemies are about to drop Epic coins when the active mode's currency is GameProgress.CurrencyTypes.Epic. Picking one up adds to Game.PlayerM.currencyEpicCoins and pops the HUD Epic label. After that work, an Epic-mode run ends on a panel showing a gold figure that has nothing to do with what was earned. I'll pick the value by Game.ActiveGameMode.currency, the same check the drop code uses, and read currencyEpicCoins when it is Epic. I'm keeping the existing label rather than adding a second one. Only one currency is paid per mode, so a second widget would sit empty.

For tests, I want two cases. First, a normal run: gold is above zero, the label equals the gold, and no Epic coins accrued. Second, the Epic mode: killing Ooze Queens at the hero, with and without the Epic Coin Doubler, ends with the label reading 3 and the saved Epic total up by 3.